When the nominal normal module or the normal pressure angle fails validation, the gear nominals setup reports the generic VALUE_OUT_OF_RANGE result. Callers cannot tell a bad nominal input from other range failures. These failures should report a result that names an invalid nominal parameter.

The nominals setup computes Rb and PhiB0 and then checks two values. If Mn is NaN, it returns WorkpieceResult.VALUE_OUT_OF_RANGE. If Alpha0n is NaN, below 0.0, or above 1.2566370614359172, it also returns VALUE_OUT_OF_RANGE. Otherwise it returns NoError. The problem is that VALUE_OUT_OF_RANGE is generic. These checks reject user-supplied nominal data, so the result should say that: InvalidNominalParameter. The module and angle failures come from the same cause, so both get the same code. I keep the comparisons and the bound exactly as they are.

The codebase seems to be moving off older result names in general. Other places now use NoError instead of DONE and EvaluationError instead of NotAssessable. This fits that move. I still need to check callers and any switch on WorkpieceResult that expects VALUE_OUT_OF_RANGE from this method. A test should feed a NaN module, a negative angle and an angle above the bound, and assert InvalidNominalParameter each time. It should also assert NoError for valid inputs.